Cache results for more-apps and rewarded-video ads arrive at receivers as interstitial cache messages. Whatever the ad type, the manager broadcasts the same message type, so a listener can only guess the ad type from the location string. Each ad type's cache success and failure should reach receivers as its own message type, so they can react to the right kind of ad.

Today CacheEvents.Create and CacheEvents.CreateWithError build a CacheInterstitial through CreateMessage. CacheMoreApps and CacheRewardedVideo are empty subclasses of CacheEvents. Because static methods are not virtual, calling Create through either subclass name would still build a CacheInterstitial. The manager's didCacheMoreAppsEvent, didFailToCacheMoreAppsEvent, didCacheRewardedVideoEvent and didFailToLoadRewardedVideoEvent all call CacheEvents directly, so every cache result becomes a CacheInterstitial. The empty subclasses exist but are never produced.

Static dispatch cannot be made virtual. The approach closest to the existing pattern is to give each subclass its own Create and CreateWithError, marked new, that build the subclass's own type with CreateMessage. They set DidCache, Location and Error the same way the base does. The base factories keep producing CacheInterstitial, so interstitial callers are unaffected. The manager's more-apps and rewarded-video handlers then call the subclass factories. The comments in both places that describe everything going through one message also need rewriting. Receivers that currently listen for CacheInterstitial and filter by location probably need a look, since they will no longer get the other ad types. A test should check that each factory returns the exact subclass, sets DidCache correctly for success and failure, and carries over the location and the error.